The text cell editors no longer build: cell styles now carry their own text alignment and character casing types, and the plain name BorderStyle is now ambiguous in grid code. Editors must still open borderless, aligned and cased as the cell style says.

Today the editor creates a CellTextBox, sets BorderStyle to BorderStyle.None, and copies cellStyle.TextAlignment and cellStyle.CharacterCasing straight into the box. The style's alignment now appears to be the application's own HorizontalAlignment from the GridControl styles namespace, and its casing is probably a similar type. Neither converts implicitly to the WinForms enums, so those assignments fail. The short name BorderStyle probably now binds to something other than the WinForms enum, likely the grid's own BorderStyle property or a style type. I will fully qualify System.Windows.Forms.BorderStyle.None and cast the two style values to the WinForms enums. This matches the sibling editors that get the same edits. I prefer this to a mapping helper because it keeps every editor the same.

The casts only hold if each style enum has the same numeric values as its WinForms counterpart, which is Left, Right, Center for alignment and Normal, Upper, Lower for casing. I still need to check that. A test should open the editor on right-aligned, centered and uppercase cells and assert the box's TextAlign and CharacterCasing match.